The IK solver script and the joint rotation script refer to Unity types by their full namespace, writing things like UnityEngine.Vector3, UnityEngine.Quaternion, UnityEngine.GameObject, UnityEngine.Transform and UnityEngine.Time. The files already import UnityEngine, so the prefix only adds noise. It makes the solver loop and the field declarations harder to read than they need to be, and it doesn't match how Unity scripts are usually written. Please drop the redundant qualification so both scripts use the short type names. Serialized fields, inspector data and runtime behaviour must stay exactly the same.

Today iksolveranim declares joints, rot, targ and tpos with fully qualified UnityEngine types. It uses the same long form in Start, where it rebuilds rot from each joint's Transform rotation. It repeats it in LateUpdate, where it resets the joints to those stored rotations and then runs Mtries passes. Each pass walks from joints.Length - 2 down to 0 and applies Quaternion.FromToRotation between the end-effector vector and the target vector in world space. jointrotate spells out UnityEngine.Quaternion, UnityEngine.Vector3 and UnityEngine.Time in the same way. The file header shows `using UnityEngine;`, so every one of these prefixes is redundant. The long names make the core solver arithmetic noticeably harder to scan.

The fix is purely lexical: replace each qualified name with its short form. I could add type aliases or switch to `var`, but plain short names are the idiomatic Unity style and keep the declared types explicit on the fields. Changing field types would be risky for serialization, but here the types themselves don't change, only how they are spelled. So joints, rot and targ keep their serialized data, and the private Mtries and epsilon fields are untouched. One thing to check is whether either file declares or imports something that clashes with Vector3, Quaternion, Transform or Time, such as a System.Numerics import or a local class with the same name. If so, the short names would resolve to the wrong type or become ambiguous. That needs a quick look at the full using lists.

No behaviour changes, so the real check is that both scripts compile and that the IK chain poses the same as before for a fixed target. A playmode test could compare joint rotations after one LateUpdate against a recorded result. I'm leaving logic such as the unused epsilon and the done flag alone in this cleanup.